While a scatter game runs, the footer's stop button stays uncovered, so players can still reach it mid-round. Some machines, such as the one built by Slot63Builder, need a footer image shown over the stop button for the whole scatter round and hidden again when the round ends. Machines that name no such image should behave exactly as they do today.

Today AdvancedScatterGameComponent, when the round starts, subscribes to ScatterGameEnded, sets up its TaskCompletionSource and optionally centres the game. When the game ends, it unsubscribes and disposes the game before releasing the popup. It never touches the footer. The component is shared across machines, so I won't hardcode an image id here. ScatterType already carries per-machine settings like ConformationButton, so it gets an optional image name with a constructor that sets it. The Slot63 builder then passes "start_button". That constructor's parameter names (isConvertTypeInt, scatterId) are unclear to me. It still forwards them as the touchable flag and icon, so behaviour matches the old new ScatterType(true, 1).

At start I look the image up with MachineEnvironment.FooterScene.FindById and make it visible. I guard both the missing name and a failed lookup, so other machines don't change. In the end handler I hide it next to the event unsubscribe, before the game is disposed. In Unload I drop the reference with the other fields. Tests should check three things: the image is visible during the round, it is hidden once ScatterGameEnded fires, and a scatter type with no name, or an unknown id, leaves the footer alone.